Building the remote OMS address string fails when the address has no next S7 gateway. The gateway is optional, so when it is absent the string should still come out, with an empty gateway field between the subnet and station port.

Today the code that builds m_remoteOMSAddressString turns the subnet into dotted form with GetDotedAddress, then always calls GetRemoteStationAddressInfo on omsAddress.NextS7GatewayAddress. That gateway may be null when no gateway is configured. GetRemoteStationAddressInfo probably dereferences its argument, which would throw and abort the string's construction for plain gatewayless addresses. That needs a quick check.

I'll guard at the call site: if NextS7GatewayAddress is null, use string.Empty for the gateway part, otherwise call the helper as before. The format string stays "{0}:{1}:{2}:{3}:", so a missing gateway gives an empty field between two colons and every field keeps its position. Any code that parses this string needs a look to be sure it accepts an empty gateway. Guarding inside GetRemoteStationAddressInfo would be another route, but it may have other callers whose behaviour I don't want to change. A test should build an address with a null gateway and expect an empty gateway field. A second test should keep the output unchanged when a gateway is set.